The nutrient food table report cannot be kept in the diary the way the other report definitions are. It cannot sit in the diary's list of objectives. Its window can neither store an edited name nor store an edited set of nutrient columns back into the document. Nothing survives a save and reload. I want this report to be stored under its title, follow a rename made in its window, and come back after reloading with the same columns in the same order. Users should be able to build and reuse their own tables.

Right now ReportProfile only implements IReportSettings. It exposes Name as a get/set property, builds its panel through CreateView and its renderer through CreateDataModel, and seeds its default nutrient keys with Metric2 GetCode. The settings interface now asks for CreateEditor and CreateRenderer. ReportHost calls those names. When the title changes, ReportHost's updateContainerTabName removes and re-adds the settings in the objectives collection, casting them to RecordBase. ReportProfile is not a RecordBase, so it cannot live in that collection, and that cast would fail for it.

I will make ReportProfile derive from RecordBase while still implementing IReportSettings. This follows what ComparisonChartDefinition already does. Name becomes an override of RecordBase's Name() plus a separate setter method, and WriteXml becomes an override so the diary's save path writes it. The two factory methods take the interface's names. The default sources switch to GetKey. SeriesEditor stores GetKey values and resolves them back with Metric2.FindByName, so the seeded keys must probably use the same form. A wrapper object that keeps ReportProfile as it is would also be possible, but it would duplicate the name and XML plumbing that RecordBase already gives the comparison chart.

Some edge cases matter. The four defaults stay only until ReadXml finds a non-empty Accounts element, so unchecking one must still leave a non-empty list that round-trips. A rename must leave no entry under the old "Property" key. The tests should cover two things. First, the renderer emits one row per selected food and one cell per default nutrient. Second, editing in a ReportHost, unchecking the first nutrient, and renaming to "Minerals" is saved, loaded back, and yields the remaining three keys in order.